UI window profiles are still referenced through project-specific tables (Main.UIs, Misc.UIs), but the project split is being retired. The learning-window code in History should use the single shared UIs table, so that existing windows are still detected and reused correctly.

Before opening the learning window, this handler calls UI.Exists(Misc.UIs.WndLearning). If the window already exists, it passes the new word data to it with UI.Show. Otherwise it awaits UI.ShowAsync, and if the window still does not exist afterwards, it clears _proxy.isOpenLearningUI so the button works again. The same migration is happening across the hotfix code: Main.UIs and Misc.UIs become plain UIs, and LoadSegmentCatalog no longer takes ProjectID.Main. So the per-project qualifiers are going away, and the existence checks here should move to UIs.WndLearning. Keeping the Misc qualifier would tie this file to a table that is being phased out.

The risk is mismatch. The Show and ShowAsync calls here still name Misc.UIs.WndLearning, so I need to confirm that it resolves to the same profile UI.Exists looks up. Otherwise the check never sees the window. That would load duplicates and wrongly reset the flag after a successful load. A test should open the learning window twice and confirm it is reused, and confirm a cancelled load resets isOpenLearningUI.